Picking an invoice number in the invoice dropdown can open the wrong voucher, or none. The combo shows voucher numbers, but its selected value is the record's database id. Selecting a number should load exactly that voucher, so users can reliably edit or review saved invoices.

Both places that bind cmbInvoiceNo, the initial load and the later rebind that detaches and reattaches cmbInvoiceNo_SelectedIndexChanged, set DisplayMember to "VoucherNo" but ValueMember to "Id". Voucher lookups work by number (GetVoucherByNumber filters on VoucherNo), so code reading SelectedValue probably passes an id where a number is expected. This is easy to miss: while ids and voucher numbers happen to match, everything looks right. Once they drift apart, for example after deletions or when numbering differs from insert order, the wrong voucher loads or the lookup comes back empty.

I'll make the stored value VoucherNo in both bindings instead of converting id to number in every handler, since the rest of the flow is keyed on the number. The companion form binds its invoice combo the same way and needs the same fix. The handlers that read SelectedValue still need a look to confirm they expect the number's type. A test should save a voucher whose Id differs from its VoucherNo and check that fetching by that number returns it with its details.